The yes/no enum used by the MSA declaration tools, DTSMSAOuiNonEnum, has members written in screaming caps: OUI, NON and NULLABLE. The rest of the code base uses PascalCase member names, and the name NULLABLE does not say what it means, which is "not defined". The members should follow the naming convention, and the third state should be named for its meaning. The field editor in this file should then use the new member names. What it loads into the combo box and what it saves from it should not change.

The editor maps between a string field and a combo box bound to DTSMSAOuiNonEnum. On load it runs the stored value through _getBooleanValue and selects OUI or NON. In the other branch, which probably handles an empty value, it selects NULLABLE. On save it casts comboBox.SelectedValue back to the enum. NULLABLE writes null into the Valeur of ChampsMSAString. OUI and NON write _getMsaBooleanValue(true) or _getMsaBooleanValue(false). The nearby comment says these strings are "O" and "N". The members themselves are the only problem. OUI, NON and NULLABLE break the PascalCase convention, and NULLABLE describes a type feature, not the state the user sees.

The enum is being renamed to Oui, Non and NonDefinie, so every place that names the old members has to follow. Here that means the three assignments in the load path and the three comparisons in the save path. Nothing else about the mapping changes. I keep the casts, the order of the checks and the null/"O"/"N" values as they are. I rename the members rather than add aliases next to the old names, so the enum has a single spelling. The enum definition and any other places that use these members still need a look. That includes any code that builds the combo box's data source. Display text that comes from the member names probably also changes, and I need to check it.

A test should show that the values still round-trip. A true value loads as Oui, a false one loads as Non, and an empty one loads as NonDefinie. Saving each of those should write the same O, N or null as before. The stale comment still refers to NULLABLE, so I should update it too.